When these site figures (site id, date, average season rate, the AS rate, four-week RevPAR and rooms sold) are sent across the service boundary, they probably arrive empty or defaulted. They need to travel intact, with missing figures still arriving as null rather than 0.

Right now every property on this type, from SiteId and Date through AverageRoomSold4Weeks, is a plain auto-property with no serialization attribute. If the class is marked as a data contract, which I still need to confirm on its declaration, the data contract serializer writes only members that opt in. That would explain the symptom: the receiver would get SiteId 0, Date at its minimum value and every decimal as null. Marking each property as a data member fixes that. I prefer this to dropping the contract attribute and relying on implicit public-member serialization, because it keeps the explicit opt-in model and leaves the wire shape predictable.

Without explicit names, the members serialize under their property names. The nullable decimals keep the documented behaviour: a missing figure stays null and does not become zero. The nested constants class only holds key strings, so it should not be affected. Any client proxies or shared contracts probably need a look or a regeneration. A test should round-trip an instance through the data contract serializer and check that every property survives, including one decimal set to null and others set to non-zero values.